When several devices with differing acceleration or start speed are selected, turning on acceleration/deceleration linking copies an empty value, the null that means "no shared value", into deceleration or stop speed. That wipes or corrupts the settings on every selected device. Linking should only copy a value the devices actually share.

The Linking setter sets linking to true and then assigns Acceleration to Deceleration and StartFrequency to StopFrequency. Those setters clamp the value, check it against the target speed and write it to every selected device. When the selection is mixed, Acceleration or StartFrequency is null because there is no common value. That null goes straight through the setters, so probably every device's deceleration or stop frequency gets reset or invalidated, even though the user only toggled a link.

I'll guard each copy on its own. If Acceleration is null, Deceleration stays as it is, and the same holds for StartFrequency and StopFrequency. Having the setters ignore null instead would change behaviour elsewhere, so I'd rather not. The comment should explain the null case. A test should cover a mixed selection where only one of the two values differs: the shared value gets copied, the other device values stay untouched, and Linking still raises its change notification.